In the GridEX code, several format-style fields have names that don't match the predefined style they hold. The field built from RowWithErrorsFormatStyle is called normalFormatStyle. Readers of the error-row painting code could think the normal style is being layered on. The fields should be named for what they hold, with no change to behaviour.

Right now the painting path in this file checks HasRowError on rowElement.gridEXRowValue. When that returns true, it merges normalFormatStyle onto the cell formatting. That field is built from PredefinedStyle.RowWithErrorsFormatStyle, and the RowWithErrors property returns it. So the behaviour is already right, and only the name is wrong. In the same way, cardFieldValueFormatStyle holds the group-row style and rowSubtotalBarLineFormatStyle holds the filter-row style. I'm renaming normalFormatStyle to rowWithErrorsFormatStyle, and I'm correcting the other two fields, rather than adding comments that explain the old names.

The rename has to reach every place the fields are used. Here that is the merge call and its comment. Elsewhere it is the constructor in CreatePredefinedStyles, the property getters, cleanup that sets Owner to null, OnVisualStyleAreaChanged with ClearCache, the layered cell-style builder and its summary, the DataRow error branch, and the serialization writer. The key strings that the serialization writer passes to AddValue, such as "NormalStyle", stay as they are, so saved layouts still load. A test should confirm that an errored row still paints with the RowWithErrors style and that layouts round-trip without changes.